When the game client shuts down or reconnects, two custom-message handlers stay registered, because the teardown in ServerCustom never unregisters them. One is the confirm-invite-to-team handler on_confirm_invite_team. The other is the request-help handler CallHelp. Leftover registrations can fire on stale state, or run twice after the handlers are registered again. Teardown should remove every listener that setup adds, so that re-initialising leaves exactly one active handler per message and nothing lingers after shutdown.

The teardown in ServerCustom is a long run of gameCore.RemoveMainCustomListener calls, one per message header and callback pair. For CLIENT_MSG_CONFIRM_INVITE_ADD_TEAM it removes only ShowTeamInfo. My understanding is that the setup side also subscribes on_confirm_invite_team to that same header and subscribes CallHelp to CUSTOM_MSG_REQUEST_HELP, though I should confirm both registrations in the setup path. If they are registered, neither is ever unregistered. A header can evidently carry more than one listener, so removing ShowTeamInfo leaves on_confirm_invite_team attached. After the next init, each would be registered twice.

The fix is to add a matching RemoveMainCustomListener call for each one in the teardown block. I keep the on_confirm_invite_team removal next to the existing ShowTeamInfo removal for the same header, and put CallHelp near the other action and help-style removals. A single removal for the header wouldn't fit here, because the API removes by callback. I also need to check that the delegate passed at removal matches the one passed at registration. For instance methods and static method groups it should compare equal. If registration used a lambda or a wrapper, though, removal would silently do nothing, and I need to look into that. It is also worth checking whether removing a listener that was never added is harmless, in case registration is conditional.

A test should run init, teardown and init again, then dispatch each of the two messages once. It should confirm that each handler runs exactly once. It should also confirm that after teardown alone, neither handler runs.